The exception handlers in the IsValid, IsValidFunction and IsValidGeneral routines still wrap failures with the old VSTLError helper. The rest of the codebase is moving to LANVOVEXError. This module needs to follow so its validation errors come through the same renamed helper as every other module.

Right now each Catch block in IsValid, IsValidFunction and IsValidGeneral rethrows by calling VSTLError with the caught exception, the routine name and g_modName. Other modules, such as the bLimit, bUsers and bLimitAccount classes, are switching to LANVOVEXError with the same three arguments. That means this file would break, or drift apart, if it kept the old name. The fix is a plain rename at each call site. The arguments stay as they are, including the routine-name strings, so the wrapped messages still identify the method and module.

I'll keep the unqualified call rather than the basGen.LANVOVEXError form used in one bLimitAccount file. The surrounding code already resolves the helper without qualification. I still need to search the whole project for any remaining VSTLError references, and check whether the old name survives as an alias. A test should make a validation routine fail and confirm that the rethrown exception carries the routine name and module name as before.